Each call to BluetoothDeviceProxy.clone() produces a native copy, but the wrapper it returns never frees that copy. Disposing or finalizing the wrapper leaves the native object behind, so memory grows with every clone. The returned wrapper should own its copy and release it.

Today clone() passes the pointer from BrimetoBrasatecGnssPINVOKE.BluetoothDeviceProxy_clone into the BluetoothDeviceProxy constructor with the ownership flag set to false. The comment even says disposing or finalizing never deletes the native object. A clone is a fresh allocation that only this wrapper refers to, so nothing else will ever free it, and it leaks. The fix is to construct the wrapper with ownership true and rewrite the comment to match. Disposal then deletes the copy, and so does the finalizer if Dispose is never called. This is the usual convention for a method that returns a new object. I leave the pending-exception check as it is.

The risk is in callers that assumed the old behaviour, for example code that hands the cloned pointer to native code which later frees it. That would now free the object twice, so callers of clone() still need a look. I should also check that the interface definition sets the same ownership for clone, so the next regeneration keeps it. A test should clone, dispose the clone, and confirm the original is still usable. It should also show that the native copy is released, for instance through an instance counter if one exists.